The monitor does not remember whether the user last had the detailed or the simple view open. After a restart it does not come back the way the user left it, unlike the font size and the selected tab. Please restore the last chosen view on startup so it stays consistent between sessions.

The settings-restore routine already brings back several UI choices from the config object `c`: it scales the root with `_fontScale`, updates `_fontLabel`, and reselects the tab from `c.ui_tab` when it is in range. The detail/simple choice is not part of that. I plan to read `c.ui_detail_view` into `_detailView` and call `ApplyDetailView()` there, before the tab is selected, so the tab's contents are laid out in the right mode. This also needs a config field, a write on save, and `ApplyDetailView` itself, which I still need to check. A config file with no such value should fall back to whatever default that field has.

In the pair-building loop over `m.PosList`, every branch builds a `PairRow` the same way: it sets `No`, `Arrow = "→"` and `StateBrush = MutedBrush`, then calls `FillMaster(r, m, p)`. I'll add a small local function `Row(int n)` that captures `m` and `p` so each branch stays short. Branches that pass a number other than the current `no` must keep passing it explicitly.

Tests should check that the view survives a save and restart, that an old config without the value still loads, and that the rows are unchanged.